The REMB report class sizes its packet using a constant whose name is misspelled ("Byes") and suggests it is the size of the whole REMB block. In fact it is the per-SSRC entry size. Rename it so the size calculation reads correctly, with no change in behaviour.

The RembReport constructor computes rembSize as 8 plus the SSRC count times RembSizeInByes, which is 4. The comment just above already explains that each SSRC contributes 4 bytes on top of the identifier, count and bitrate fields. The constant's name contradicts that comment: it says "Remb size" and misspells "Bytes". The sibling constants NumSsrcInBytes and BrSizeInBytes each name a single field. This one should too, so I'm renaming it to SsrcSizeInBytes and keeping the value at 4.

This is a pure rename, so rembSize and the bytes produced stay the same. Since the constant is private, nothing outside the class can refer to it. I still need to check whether other places in the class use the old name, for example the serialization code that writes SSRCs. Related cleanups in other feedback classes are renaming tmp buffers to payload, in the same readability-only spirit. A test should confirm that GetBytes length equals 8 plus 4 per SSRC for zero, one and several SSRCs.